The scene builders have collected clutter. In the level scene, the games builder publishes the food, poop, griffoir, laser and wool game scripts and the laser as shared static fields "the other builders may read", but nothing else needs them. The same "create N hidden children" loop is written out by hand in several scenes. A couple of colliders carry a trigger flag that nothing relies on. I want these builders trimmed so that each scene states only what it needs, with no leftover shared state and no copy-pasted boilerplate. The built scenes must keep the same objects, names and wiring.

Today the games part of the partial LevelScene class declares six internal static fields: foodGame, poopGame, griffoirGame, laserGame, woolGame and laser. Each builder (FoodGame, PoopGame, GriffoirGame, LaserGame, WoolGame) assigns its script to one of them and then only uses it inside the same method. The other half of LevelScene is being pruned in the same way. It loses cameraInterface, handleTouch, kittenPrefab and goldText, keeps only what the UI and games builders actually read, and stops doing work like setting tutorial.settings by hand. Once those readers are gone, these six statics are just module-level state that outlives the build and invites accidental coupling. So each becomes a local with the same name, and the method bodies read exactly as before.

Before I drop the fields I need to search the remaining files for any reference to LevelScene.foodGame, laser and the rest. The comment says other builders may read them, but I believe none do now. If one still does, it should get the object passed in instead of reading a static. Making them locals also means that building the scene twice no longer leaves stale references behind from the first build.

The croquette prefab builds its four hidden "look_" children with a hand-rolled loop, and ShopItemsScene does the same for its 24 "item_" previews. I am moving that pattern into a shared Common.Hidden(prefix, count, parent) that returns the array. It has to produce the same names ("look_0" through "look_3") under the croquette, each switched off, so CroquetteScript.all_croquettes is indistinguishable from before. I am not adding any extra grouping object here. The croquette already is the parent, which matches the old loop. I am also not folding the whole croquette builder into Common, because only the list creation is actually repeated.

The bowl's BoxCollider and each WoolProtectScript's BoxCollider currently set isTrigger to true. I believe BowlScript and the wool protect pieces are hit by touch raycasts or collisions rather than trigger callbacks. If so, the flag is noise and a plain collider matches how the other builders add theirs, such as the floor or the touch plane. This is the risky bit, so I need to read BowlScript, CroquetteScript and WoolProtectScript for OnTrigger handlers first. If any depends on trigger events, the flag stays on that object. I will not remove it blindly.

The other scenes move in the same direction. BathroomScene and the level scene both get their emerald gift from a Common helper, and the level scene also gets its gold text and camera interface the same way. ShopItemsScene takes its fading object from Common. It takes its purchased banner and in-app panels from ShopScene helpers. The hand-added UIRoot components disappear from those roots, so the "UI Root" creation is probably handled consistently elsewhere. That needs checking so no scene ends up without a root.

A test should build the level scene and check the hierarchy. It should confirm that the croquette prefab has four inactive children named look_0 to look_3, in order, wired into all_croquettes. It should confirm that each game script sits under gamesRoot with the same names and fields as before, and that the laser starts active under Laser_game. Finally, the bowl and protect colliders should carry whichever trigger setting their scripts actually require.